Every test host run is meant to start as the game does in a fresh process. Today that holds only in part. The run setup resets the placement catalog's "built" state, but the diagnostics log path is reset only when a test goes through a separate first-start helper in the line-tool panel tests. A test that builds its run directly can therefore write diagnostics to an earlier run's temp folder, and other test classes have to borrow that helper from an unrelated class. Creating a run should on its own give a clean first start.

Right now the line-tool panel tests never construct a HostRun directly. They call a static FirstStart helper. It calls InfinityHammer.Selection.Clear(), uses reflection to clear PrefabPlacementMetadata's _catalogInitialized and _nextCatalogAttempt and PieceRepeaterDiagnostics' _path, and then returns a new HostRun. The HostRun constructor already resets the same two catalog fields before it starts the session. So the helper repeats that work, and the only thing it adds on top is the diagnostics path reset, plus the selection clear. Another test class reaches into LineToolPanelTests.FirstStart just to build its sample wall, which ties the two classes together for no real reason.

The cause is simple. The plugin keeps process-wide static state. HostRun was taught to forget part of it, the catalog flag, but not the diagnostics path. PieceRepeaterDiagnostics caches _path after its first use. That path points into a run's temporary Root, so a later run in the same test process would keep writing the log under an old, possibly deleted, directory. WriteDiagnosticsAppendsPlacementRecordsToTheLineToolLog reads run.Root/logs/CyriVex-LineTool.log, so it depends on this reset.

One option is to keep FirstStart and make every test call it. That leaves the "fresh process" rule split between two places, and it depends on each test author knowing about the helper. Moving the _path reset into the HostRun constructor, next to the catalog resets and before HostSession.Start, puts every per-process reset in one spot. I'll also widen the comment there to name the diagnostics path. Once that's in place, FirstStart adds nothing except the selection clear, so I can drop it along with the System.Reflection import it needed.

That selection clear is the piece I have to be careful about. FirstStart cleared InfinityHammer.Selection, and HostRun's constructor does not. Before I remove it, I need to confirm that the selected tool doesn't carry from one run to the next. Every test here selects a tool explicitly, for example with "tool Line Tool" or "sonic_shape_tool", before it relies on it, so a leftover selection is probably harmless. Still, that needs a check against how the session or stub handles the selection. If it does leak, the reset belongs in HostRun as well, not in a per-class helper.

Other changes needed: every test in this class switches to `new HostRun()`. The SampleWall helper in the other test class does the same, so it no longer depends on LineToolPanelTests. After that, nothing outside the class should reference FirstStart. I'll search the test project to make sure of that before deleting it.

For tests, the existing ones already cover the behaviour once they use plain HostRun. The diagnostics test should find its records in its own run's log no matter which test ran before it in the same process. The catalog-dependent tests, such as SavingOffsetsNeedsACatalogSection and the Shift+F7 save cases, should still find a freshly built catalog. Running the whole class in one process, in any order, is the real check: each run must see only its own Root.